Several UI handler test classes each define their own nearly identical fake screen, along with a copy of the same "init, press input, run the update for at most 20 frames" helper. Only a few answers differ between them. The duplication makes the handler tests tedious to extend and easy to let drift. I want the challenge tests, and their siblings, to share one configurable fake screen and one runner.

In the challenge tests, ChallengeScreen implements IMachScreen as a silent, non-popup screen. It says yes to every action, finishes DoAction at once, and GetValue casts `payload` to whatever is asked. The `run` helper calls Init, NotifyInput, and then steps a NestedCoroutineIterator over the handler's Update for up to 20 frames. The championship, MachUI and options tests carry near copies of this. They differ only in three things: whether the screen is a popup, whether HasAction is true, and whether GetValue answers per name ("IsSelectedEnabled", "GetSelection") or with the single payload.

I'll pull this into one public TestScreen with `payload`, a `values` dictionary, `has_actions` and `is_popup`, plus a static Run holding the shared loop. GetValue checks `values` first. Otherwise it returns `payload` only when it matches the requested type, and default when it doesn't. That type check differs from ChallengeScreen's blind cast, which would throw on a mismatched request. The challenge tests probably only ask for the card type, so this should be harmless, but it needs a look. ChallengeScreen used the defaults: has actions, not a popup. So the challenge `run` becomes a single call that keeps its signature, and the test bodies stay as they are. The existing challenge assertions should still pass unchanged, which pins down that behaviour is the same.